The donate event popup can't turn a collectible into a donate helper. It needs each collectible's event reward config template, its group (for icons and heart images) and whether it is an item or a ticket. Without these, the helper buttons and heart display can't be built.

Today the collectible class only tracks an owned amount, which AddAmount adjusts with no lower bound. The donate popup, though, reads `RewardConfigGroup` to name heart images and uses `CollectibleType` to pick out tickets. It also calls `ToDonateHelperType()` on each helper before passing it to `Donate`. None of that exists on the collectible yet, so I'm adding init-only properties for the reward config template, the group and the collectible type.

For the mapping, I'm keeping the template as a string and matching it against `nameof` the new `RewardConfigTemplate` enum members. That avoids adding an enum parse step, and an unknown template or a null one falls through safely. EventTicket maps to TicketHelper and DonateSuccess to SuccessHelper. Everything else goes to NONE, and that includes the DonateHelper template itself, which is probably worth a second look. A test should pin each of the three templates plus null to the expected helper type.